The ammo display on the main player's target area misbehaves. The cap on how many ammo slots are shown, the point where the display switches from a plain ratio to tenths, and the tenths calculation all depend on the car's respawn delay setting. Changing the respawn time therefore breaks the ammo HUD. The display should always treat ten as its fixed cap and tenths scale, whatever the respawn delay is.

In the main-player HUD update, `ammoMax` is clamped between 0 and `ResetAfterDeathTime`. That same value decides whether `AmmoPercent` is a plain ratio of `WeaponController.ammo` over `WeaponUpgradeDef.Ammo`, and it is also the multiplier in the rounded-tenths formula. `ResetAfterDeathTime` is a respawn delay, so it has nothing to do with ammo. The HUD only works when it happens to equal ten, which the trailing `/ 10f` and the comment about tenths assume. Tuning the death timer currently shifts the ammo cap, moves the threshold, and skews the percentage.

I'm replacing all three uses with the literal 10. That makes the clamp, the threshold and the multiplier agree with the existing `/ 10f`. I'm using a literal rather than a new field, because the formula is tied to tenths in any case, and a field would suggest a freedom the formula doesn't have. The comparison stays strict, so a weapon with exactly 10 ammo takes the tenths branch. The integer division plus one means a partly used magazine rounds up, and a full magazine gives 1.1. It's worth checking whether that overshoot is clamped downstream. Tests should cover weapons with 0, 9, 10 and more than 10 ammo, and confirm that changing `ResetAfterDeathTime` no longer changes `SetMaxAmmo` or `AmmoPercent`.